The test for saving TRACES account details per branch only covers the success path. It does not cover a branch code that is not stored. I want it to pin that such a save reports failure and leaves already-saved branch credentials untouched, so a partial save cannot slip through unnoticed.

Today the test saves TRACES details for one branch. It then checks that TRACESACNAME and TRACESACPWD read back as "acct"/"pwd" plus the code, and that the branch appears in GetBranchesNotLoggedIn. Nothing checks what SaveTracesDetailsInCompany does when one of the rows points at a branch that does not exist. I want that failure path locked down, because an update that silently matches zero rows is easy to miss.

I build the destination table from GETCOMPANYBRANCHESFORTRACES, so it has the real schema. I add a row whose BRANCHCODE is "none" plus the code and whose other columns are DBNull, then call AcceptChanges so it looks like an existing, unchanged row. I add the matching source row. I also change the first source row's TRACESACNAME to "changed" plus the code. That way, if the method wrote the valid branch before failing on the unknown one, the stored value would change.

The test asserts two things: the call returns false, and the stored TRACESACNAME is still "acct" plus the code. I expect the method to already behave this way, all or nothing, and only the test changes. If the assertion fails, the save logic probably needs a look to see whether it wraps its updates in one transaction.